Choosing the SI6/Emit COM card reader in the settings does not end with a clear result. Its cards cannot be parsed, so no reader can run. The app should say that the reader did not start and tell the user, just as it does when the Sport 9600 reader has no device.

Right now the SI6EmitCom case in the start switch only calls CardDataParserFactory.CreateParser(CardReaderType.Si6). The factory probably has no parser for these cards and throws NotImplementedException. That exception then leaves the start path, so no status event goes out and no start-failed notice appears. I catch that one exception and call PublishReaderStartStatus with Connected false and the selected COM port. That way subscribers and the notifier see the same failure they see elsewhere. I am not adding a parser, because none exists. I am also not catching every exception, because that would hide real faults.

While in this area I see that _wasStarted is never reset when a paused reader restarts after the busy register frees up. I clear it before StartCardReader, so a later idle signal does not restart the reader again. The existing not-started test becomes a theory covering Sport9600Com and SI6EmitCom. It asserts a disconnected status event within the timeout and the CardReaderStartFailed info message.